The spawning routine that places pick-ups at random spawn locations uses two flags with cryptic names, nSLoc and nPUp. Anyone reading the duplicate-avoidance loops has to work out what each abbreviation means before they can follow the logic. The flags should have names that say plainly what they track: whether an unused location or an unused pick-up has been found. Spawning behaviour must stay exactly as it is today.

In the routine, for each entry in pickUps, one inner loop draws a random location and checks it against spawnLocationsUsed, and a second draws a random item and checks it against pickUpsUsed. nSLoc and nPUp record whether each search has found a value not already used. They gate the two while loops, are set to false on a match and to true otherwise, and are reset to false after Instantiate so the next pick-up starts a fresh search. The abbreviations hide that meaning. I am renaming them to newLocationFound and newPickUpFound because those names read naturally in the loop conditions ("while newLocationFound == false").

This is a rename only. Every place the flags appear changes together: the two declarations, the two loop conditions, the false and true assignments in each inner loop, and the reset after Instantiate. No condition, bound or call changes, so the random ranges, the index arithmetic and the used-value checks behave exactly as before. Reviewing that logic is separate work. The flags are locals, so nothing outside the method depends on their names. I still need to check that the new names do not clash with a field or other identifier in the class. There is no new behaviour to test. The check is that the script compiles and that spawning in a scene looks the same as it did before the rename.